The example programs for the HSDAQ devices are cluttered with casts that do not change anything, literal strings split into parenthesized pieces, and similar noise. In the ET-2217H data-logging example this makes the per-channel configuration loop and the logger start call look like they depend on careful type conversions. Users copy these samples as templates, so the noise spreads and hides what the calls really take. The examples should read cleanly and consistently across the set, while the console output and the values sent to the device stay exactly the same.

In the ET-2217H logging example, the channel loop casts the int loop variable `channel` to Int16 for every `Config.HS_SetConfig` and `HS_GetConfig` call. It also casts `enable` and `inputmode` to int for the set calls, and passes those same variables by `ref` to the get calls. Because a `ref` argument must match the parameter type exactly, `enable` and `inputmode` are probably already int, so the int casts do nothing. `DATALOG.HS_StartLogger` gets `(Byte)OverWrite`. The startup banner and the buffer-status message build their text from parenthesized literal fragments such as ("ET-2217H") and ("BufferStatus Error<").

None of this changes behavior. It only suggests conversions that are not happening. I'll drop the casts where the argument already has the parameter's type, and write the messages as plain concatenations. The banner becomes a single literal. I'll keep `(Int16)Conf_GetSet.AI_Enable`, `(Int16)Conf_GetSet.Input_Mode` and `(Byte)data_Form.Volt`, because enum values do need an explicit conversion. The `(Int32)Cmd_Status` masks in the status check stay as they are.

The main risk is the channel argument. Dropping `(Int16)channel` only compiles if the channel parameter of the config calls accepts an int. I still need to check those signatures before relying on it. The same goes for `OverWrite`, which should already be a byte, or the call will stop compiling. If the channel parameter is int, the value passed is unchanged, since the loop stays within `total_ch`.

The other samples get the same kind of tidying:
- Remove `.ToString()` on `GetSDKVersion` and `GetFirmwareVersion` inside concatenation.
- Remove the stray double semicolons.
- Remove the `(int)`/`(short)` casts on gain codes passed to `HS_ReadGainOffset`.
- Remove the `+ ""` on the file path.
- Inline the temporary error-code variables.

A check should confirm that everything builds, and that the printed banner, the per-channel Enable/Type lines and the "BufferStatus Error<…>,…" text are byte-for-byte what they were before.